The FileInfoViewModel constructor has a misspelled parameter, "documentManger" instead of "documentManager". The name is public API surface, and it leaks into the null-check error message, so callers see a typo. It should be spelled correctly everywhere it appears.

The constructor takes an IDocumentManager parameter named documentManger and passes that name through nameof into Ensure.Any.IsNotNull. When a null is supplied, the exception's parameter name therefore carries the typo. The misspelling also shows up in IntelliSense and in any call site that uses named arguments. The fix is a straight rename to documentManager. I keep the nameof form rather than switching to a string literal, so the argument name stays in step with the parameter automatically.

The assignment to the _documentManager field, the call to the base constructor and the rest of the constructor stay as they are. Positional callers are unaffected. A caller passing the argument by name, as documentManger:, would stop compiling, so I should search the project for that, probably only in tests or DI setup. A useful test constructs the view model with a null document manager and asserts that the thrown exception's ParamName is "documentManager".